Three audio problems need fixing. Asking whether a sound effect is playing, or stopping it by name, only works when the playing clip's own name equals the requested name. Effects registered under one name with several variant clips are therefore never reported as playing and cannot be stopped. Fading in a voice-over that already has a source but has stopped playing only raises its volume, so nothing is heard. Fades that run across a scene load misbehave because their timing restarts with each level. All three should behave as callers expect.

Today `IsPlayingFX` and the stop routine that picks the playing instance nearest a position both identify an effect by comparing the `AudioSource` clip's `name` to the requested string. That only works when the effect name and the clip asset name match. `_clipsFX` maps an effect name to a collection of clips, presumably variants chosen at play time. A source playing one of those variants carries the variant clip's name, so both lookups miss it. Both also read `clip.name` without a null check, so a pooled source with no clip assigned would throw.

I want a single private predicate used by both places. It returns false for a null clip and true when the clip's name equals the requested name. It is also true when `_clipsFX` has an entry under that name that contains the clip. Keeping the direct name match preserves the old behaviour for effects loaded without a variant table. Checking `ContainsKey` before indexing avoids a missing-key exception. I am not rewriting the loops themselves, since the nearest-instance logic and the rule that a stopped-only match still returns true are unrelated to this bug. If the same clip is registered under two effect names, asking about either name will match it, and I think that is acceptable.

For voice-over, when `_sourcesVO` already holds the name, the code only calls `StartFade(1, fadeTime)` on the existing `FadeableSource`. If that source finished or was stopped earlier, the volume ramps up on a silent source. After starting the fade I will call `Play()` on its `AudioSource` when `Obj` is not null and it is not playing. The null guard matters because the object may already have been destroyed. Restarting plays from the current position or the start, depending on how it was stopped; I accept either. The branch that creates a new source stays as it is.

The fade window in `FadeableSource` is stored and compared using `Time.timeSinceLevelLoad`, which resets on every scene load. A fade that starts before a load then sees "now" jump backwards. `IsFading` goes false and progress goes negative, so the volume snaps back to the start value until the clock catches up. Switching `StartFade`, `IsFading` and the progress calculation together to `Time.time` keeps one continuous clock. All three must change at once, because mixing clocks would break every fade started after a scene load. `Time.time` is scaled, like the current clock, so paused-time behaviour should stay the same. I should still check whether anything else reads these fade fields with the old clock.

Tests should cover several cases. `IsPlayingFX` should return true while a variant clip registered under an effect name is playing, and false for an unrelated name. The stop routine should stop that variant. A source with a null clip should no longer throw. Fading in a stopped existing voice-over should leave it playing. A fade started shortly before a scene load should keep progressing smoothly across it.